When the toolbox splitter in the DnD workspace grid is anchored Right but the toolbox currently sits on the left, the toolbox stays on the left. The column and the anchor then disagree. A Right anchor should put the toolbox on the right, the same way a Left anchor already puts it on the left.

Right now, inside the branch for a Left, Right, Top or Bottom anchor on m_toolboxSplitter, the code calls FlipToolboxLocation only when the anchor is Left and m_toolboxIndex is not eLocation.Left. The comment explains this by saying the grid starts with the toolbox on the right. That only holds if nothing has flipped it yet. Once the toolbox has moved to the left, a later Right anchor leaves it there, and the toolbox column no longer matches the anchor.

I'll make the check symmetric: flip when the anchor is Right and the index is not eLocation.Right, in the same way as the Left case. This keeps FlipToolboxLocation as the single way the toolbox moves, and each condition flips only when needed, so a second call is a no-op. Top and Bottom still cause no flip. A test should cover four cases. A Right anchor with the toolbox on the left moves it to the right. A Right anchor with it already on the right changes nothing. Both Left cases behave as before.